A picklist column read for data binding gives back the option's label as a string. Its property descriptor, though, declares the column's type as int. Bound grids and controls therefore see a value whose type does not match its declared type. Picklist columns should declare the type of the value they actually return, for both CRM server versions.

Today ConvertAttributeType2Type groups Picklist with Integer and Status and maps all three to typeof(int). That happens in both wrappers. GetPropertyValueRaw, however, returns PicklistProperty.Value.name, which is the label string. Comments in both places already admit the mismatch. The descriptors built by StaticCreatePropertyDescriptorCollection take their type from that mapping, so a picklist column claims int but holds a string. In the CRM3 wrapper, picklists whose display mask includes ObjectTypeCode are already exposed as string, so only ordinary picklists are affected.

I could make the reader return the integer instead. That would change what every consumer sees and throw away the label, which is the useful part. So I will change the mapping instead: Picklist moves to the string branch, and Status stays int. I also need to update the doc comments and the value-read comments in both wrappers. For each server version, the test builds metadata with a single form-valid picklist attribute. It reads a PicklistProperty with value 2 and name "Female", asserts that the result is "Female", and asserts that the value is of the descriptor's PropertyType.